In PlayerAttack, the direction vector toward the target is named kvctDir in both places it is computed, which breaks the file's prefix convention (fltTargetDist, fltDot). The stray "k" makes the code harder to read. Rename it consistently, with no change in behavior.

Two blocks in PlayerAttack each measure fltTargetDist, build a normalized vector from transform.position to target.transform.position, and take its dot product with transform.forward to get fltDot. A positive value means the target lies within 90 degrees of the facing, and the second block requires fltTargetDist under 3.0f as well. The vector's name, kvctDir, carries a leading "k" that doesn't match the type-prefix style of its neighbours. It reads like a constant marker, which it isn't. I'm renaming it to vctDir.

Each block declares its own local, so the rename has to be applied to both the declaration and its use in Vector3.Dot in each block. There are no other references to update. A helper method for the shared distance/dot logic would remove the duplication, but that is a bigger refactor than a naming fix calls for. No test is needed beyond confirming the script compiles and fltDot logs the same values as before.